The time-and-attendance storage code still carries imports it no longer uses: device position, the active-client models, two static extension imports and an alias for the core SQLite infrastructure. Four methods that store a single performed specified time, planned workshift, planned client activity or planned resource activity also build the one-item collection for the list store in a roundabout way. I want this file trimmed to what it actually depends on and the single-item stores written plainly. Nothing should change in behaviour: each call stores exactly the one record passed in.

Today StorePerformedSpecifiedTime, StorePlannedWorkshift, StorePlannedClientActivity and StorePlannedResourceActivity each wrap their single argument in a one-element array and pass it to the matching collection's constructor, such as PlannedWorkshiftCollection. They do this only to reuse storage.StoreObjectList. The array is just a carrier. A collection initializer with the single item says the same thing more directly and does not depend on a constructor overload that takes a sequence. The header also imports SharedCore.Device.Position, both ActiveClient namespaces, the static TimeAndAttendance and DigitalKey SQLite Extension classes, and an alias for SQLiteStorageCoreInfrastructure. Nothing I can find in this part of the partial class uses any of them.

I'll switch the four methods to initializer syntax and leave the generic arguments and the StoreObjectList call alone. The other option the code suggests is calling the storage layer's existing single-object InsertOrUpdateObject method. That would mean changing which storage call these methods use for a cosmetic gain, so I'll keep routing through the list store as the existing comments describe.

The initializer needs each collection type to have an accessible parameterless constructor and an Add method. I still need to confirm that for all four model collection types. If one of them only accepts items through the sequence constructor, or its constructor does more than add items (copying or validating, say), the two forms are not equivalent and I have to look more closely. A null argument behaves the same either way: a one-element collection holding null reaches StoreObjectList, as it does today.

The imports need more care than deleting them blindly. A using static directive also brings extension methods into scope, so I have to check that no call in this file, or in what compiles against these usings, relies on a method from either Extension class. The same goes for the alias: something later in the file might use SQLiteStorageCoreInfrastructure by its short name and expect it to resolve to the AssistedLiving one rather than another type with that name. This class is partial, and its other parts are being reorganised as the SQLite model types move into their own files. So a successful build is the real check that none of these imports was still needed.

A test should store one record through each of the four methods and read it back by id. GetPlannedClientActivityById and GetPlannedResourceActivityById exist for two of them. It should confirm that exactly one row comes back with the same fields, and that the method returns the same boolean from StoreObjectList as it does now.